Pages that need the logged-in user build that user only once their own Load runs, which is too late for some of them. GetContrlData doesn't go through the shared user setup at all. The user should be available before any page's Load. The footer test needs to establish a real login session first.

Today IPage wires its Page_Load to the Load event. That event fires after the derived page's own load logic has already had a chance to run, depending on how each page hooks it. So a page reading the user properties early can find Session["User"] still unset. GetContrlData derives straight from System.Web.UI.Page, so it never gets the user at all. I'll move the hookup to PreLoad, which always fires before Load, and make GetContrlData inherit IPage. Reordering handlers in each derived page would be more fragile than this. I'll also update the class comment to match. Other pages deriving from IPage probably need a look for anything that relied on the old ordering.

The footer test in the web tests currently hits testingplan_footer.aspx with a fresh cookie container and no login. Since the user is built from Session["TWUSER"], I'll have the test log in first. It calls Aspxfromasp.aspx with ixWSID, ixUser_userID and ixuser_username, and reuses the same CookieContainer so the session carries over. The test should still assert an OK status and the ft_ddlDrivingTypeCode option markup.